Guild emblems in the guild level-up dialog look wrong. The same happens on the guild info panel, the guild creation dialog, guild summary visuals and the guild profile screen: they load the default emblem asset, which is probably the small variant meant for compact spots. These large displays should show the other (probably higher-detail) emblem art.

Right now the level-up dialog sets GuildAvatar by calling SafeSetSpriteAsync with the "guild-icons" bundle and whatever path GameDataManager.emblemIDToPath returns for the local player's guildData.emblemID. The one-argument call takes the default path. That is probably the compact variant, which fits lists but looks poor at this size. I need to check whether emblemIDToPath already accepts a second boolean that selects the alternate path. If it doesn't, I add one with a default of false, so every caller I don't touch keeps the path it resolves today.

I prefer that flag over a separate path helper or a per-call string change. It keeps the ID-to-path mapping in one place. The same one-argument call also appears in GuildInfoPanel, GuildCreateDialogController, GuildInfoVis and both places in ViewGuildProfileScreenController, so I pass true at each of those too. That keeps the same guild's emblem consistent across screens. I should also check that every emblem ID has a matching asset under "guild-icons" for the alternate path, including any in the create dialog's picker. A test should pin that the flagged path differs from the default one and that the default one stays as it is.